When a map's layer XML has no whitespace between consecutive RowInfo elements, the loader skips rows, so decorations and creep path points come out wrong for compact or machine-written maps. Every row should be read no matter how the XML is formatted.

The layer loader reads each RowInfo with ReadElementContentAsString. That call consumes the end tag and leaves the reader on the next node. When no whitespace sits between rows, that next node is the following RowInfo start tag, and the loop's own Read then steps past it, so every other row is lost. Switching to ReadString stops the reader on the row's end tag, and the loop's Read lands on the next element in both compact and indented XML. I prefer this to adding extra node-type checks inside the loop because it keeps the loop's one-Read-per-iteration shape.

The test should build a small tray with 2 columns and 3 rows and feed LoadLayer3 three adjacent RowInfo elements with no whitespace. Creep.ArrayPoints should then hold every row, including -1 entries, column by column. The last cell's LayoutDecoration should equal the final value, 4, which proves the third row is read.